The notebook's note-box code no longer builds against the rest of the project. It still uses the old underscored suspect names, such as Col_Mustard and Miss_Scarlet, and the old question-mark note value qMark. It also refers to Properties.Resources, which does not resolve from the Clue_CS2022 namespace the file sits in. The notebook should compile again and load exactly the same suspect and note images, with transparency as before, so that it works alongside the enum cleanup happening across the game. Nothing about how the notebook looks or behaves should change.

Right now initImages builds two bitmap arrays. bmpSuspects holds six entries, one per suspect, and bmpNotes holds four, one per note state. Each slot is indexed by casting an enum value to int. Each image is copied from a resource and then passed to MakeTransparent. The code reaches the resources through the bare name Properties.Resources, and it indexes the arrays with enuSuspects.Col_Mustard, Miss_Scarlet and the others, plus enuNote.qMark.

Two things break. First, the suspect members are now spelled without underscores, as in enuSuspects.MissScarlet, which other code already uses in its loops. The note value for the question mark is probably now enuNote.question, so I need to confirm that against the enum definition. Second, this file lives in namespace Clue_CS2022, while the resources belong to the_Game_of_Clue_C__2022.Properties. The bare Properties name therefore does not bind to anything here. Elsewhere in the project the same resources are written out in full, for example the_Game_of_Clue_C__2022.Properties.Resources.notebook.

For the namespace problem I could prefix every resource reference with the full name, as that other code does. That would make ten long lines even longer. Another option is to import the whole the_Game_of_Clue_C__2022 namespace, but that pulls in every type it declares and risks name clashes with Clue_CS2022. A single alias, with Properties pointing at the_Game_of_Clue_C__2022.Properties, fixes exactly one name. It also lets every existing Properties.Resources.noteBox_* line stay as it is. The enum fixes are plain renames of the index expressions. The resource names, such as noteBox_ColMustard and noteBox_questionMark, stay unchanged.

The main risk is the indexing. The arrays keep their fixed sizes of 6 and 4, so every enuSuspects member I use must map to a value from 0 to 5. Likewise blank, check, question and X must map to values from 0 to 3. I should check that the renamed enums did not reorder or renumber their members, or gain extra values below those bounds. If they did, a slot could be left null or an index could throw. The rest of this file, and any other code that switches on or cycles through enuNote values, probably also still refers to qMark or the underscored suspect names. I need to search for those and update them too, because any that remain will still stop the build.

A test should build the notebook and confirm that every bmpSuspects and bmpNotes slot is non-null. It should also confirm that each slot holds the expected image, so that ColMustard really maps to the mustard note box and question maps to the question-mark image rather than a neighbouring slot. A quick visual check that the notebook still draws suspects and note marks with transparent backgrounds would catch a mis-mapped index that the compiler cannot see.